The reactive task class is hard to read because its local variables carry placeholder names such as num, num2, flag, obj and obj2. A reader has to trace each one back to its assignment to learn what it holds: a loop bound, the position of a dot, whether a parent was already informed, a precondition result, a timer delay. I want these locals renamed so their purpose is plain at the point of use. Behaviour must not change at all, since the class drives message matching, action execution and monitor reporting for reactive agents.

The class walks several Java-style lists with explicit index loops. It first caches the size in a local called num, or num2 for an inner loop. It does this in getProperty, in the setup that builds messagePatterns from the scene's arcs and arc actions, and in getMessageVariables, executeActions and getMatchingPattern. Elsewhere the same generic names mean quite different things. In the action handling, num is the index of '.' in a property path, used to cut "offer.price" down to "offer". In informModified, num is an int used as a flag: it is set to 1 once an ancestor ReactiveTask holding the property reports it, and the agent-level report happens only if it is still 0. In executeActions, flag and obj hold the precondition verdict and the raw evaluation result, and obj2 holds the evaluated timer expression.

None of these names are wrong, but they carry no meaning. The same token num stands for a count, an index and a boolean-like marker within one file, and that is the real trouble. I want each local named after its role. Loop bounds become count, or arcCount and actionCount where the loops nest and need telling apart. The dot index becomes dot, the ancestor marker becomes informed, the precondition pieces become allowed and result, and the timer value becomes delay.

I could go further, for example by making informed a real bool or swapping the index loops for iterators. The code suggests both. I am holding back on purpose. Turning informed into a bool changes the type, and it invites small slips in the comparison. Changing how the loops iterate could alter behaviour if a list is changed during a loop, since the bound is captured once before the loop begins. I want every existing branch to run exactly as it does now, so only names change. The int marker, the == 0 check, the cached bounds and the while loop in getMatchingPattern all keep their current form.

The edge cases are all about not disturbing semantics. The dot check must stay >= 0, so a leading dot still gives an empty root name. The precondition must still need a java.lang.Boolean that is true, so null, non-Boolean results and failed evaluations still skip the action. The timer must still start only when the evaluated delay is a java.lang.Number. In getMatchingPattern the first pattern is still tested separately before the loop starts at index 1 and runs while i < count.

Every change stays inside the methods. These are locals, not fields or parameters, so no other file refers to them. I need to rename every use within each scope, including the cast inside the Boolean test and the longValue call on the delay. I also need to check that no new name clashes with a field or another local in the same method. The name result in executeActions sits in its own block, and getMessageVariables already has a local called result but in a separate method, so that is fine.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. A property named with a dotted path should report its root property. A precondition that evaluates to null or to a non-Boolean should skip its action. A timer expression that is not a number should start no timer and report nothing. A property held by an ancestor task should be reported there and not again by the agent. Matching should return the first pattern that fits.